The mobile core no longer builds against the current definitions of the social network name enum and the navigation results type. The network members of `SocialNetworkNameSdo` are now spelled in lowercase (`eltaria`, `twitter`, `facebook`, `linkedin`), and `NavigationResults` can no longer be imported as a namespace. The code still uses the old names, so the message bus handlers and the social network services fail to compile. The app should build again, and liking, sharing and navigation should work exactly as they do now.

In this message bus file, the like flow has a special branch for the Eltaria network. It applies when `EnableTwitterSharePlugin` is on and `ReactionTypeString` is empty. In that case it finds the post's Like action for that network in `WallAvailableActions` and likes by the post's Key instead of going through ReactionsService. Later, after a like or unlike result is reported through `ResultAction`, it finds that same Eltaria Like action again and updates it. Both places compare against `SocialNetworkNameSdo.Eltaria`, and that member probably no longer exists in that spelling. The file also imports `NavigationResults` with a plain namespace using, which fails now that it appears to be a type whose nested members are used.

The smallest fix is to follow the new names. I'll switch to a static using for `NavigationResults` and use the lowercase enum members everywhere they appear: here, in the Twitter share service, and in the code that splits post social options into share, like, reaction and comment states per network. I could add aliases or a small mapping layer that keeps the old spellings. That would hide the real enum names and need its own upkeep, so a direct rename is cleaner. Each comparison and condition keeps its exact meaning.

Every reference has to move together. A leftover mixed spelling would either fail to compile or, if both spellings somehow existed, compare against the wrong value and quietly skip the Eltaria branch. Tests should pin down three things. First, an Eltaria like with the plugin on and no reaction type still takes the key-based path. Second, the Eltaria Like action is found and updated after the result comes back. Third, the per-network state split still assigns the Twitter, Facebook and LinkedIn entries as before.